Each report kind in ReportType can go by several names that share one value. This makes the name a kind prints as, and switches over kinds, unreliable. Callers also name kinds the enum lacks: ConnectorLength, Bundle, TubingBom, TubingLength and BoM. Each kind should have exactly one name, and every kind callers use should exist.

Right now ReportType ends with a block of aliases: Net = NetList, ElectricDevice = ElectricDeviceList, Drc and DesignRuleCheck = DRC, Wire_Cable_N_Harness = Wire, CustomWireList = ReportWireList, and three spellings of Bom. The comment says they exist so a kind set under one name is found under the other. The catch is that two names with one value cannot both be switch cases, and ToString may return either name. The kinds callers still need also have nowhere to go.

I'll drop the aliases and make CustomWireList the member in the position ReportWireList holds, so its value stays the same. ReportWireList is probably better left as only the report class name. BoM, ConnectorLength, Bundle, TubingBom and TubingLength go after LoadList as new values, so the earlier values don't move. BoM stops meaning Bom, so stored numbers or name lookups for it need a look. Every caller using an alias has to move to its canonical name, for example the DRC caption lookup, the execute list, DrcExecutor's Type and the OptionTList check. A test should pin down that the ElectricDeviceList kind the logic panel adds is what ReportDocument.Do and ReportFilter match, and that no two names share a value.